The Service1 SOAP client proxy stores each asynchronous completion event in a private delegate field with a two-letter name such as cb, cc or cy. Nothing connects a field to its event except position. That makes the event accessors and the OnXxxOperationCompleted callbacks hard to read, and it is easy to wire the wrong field when an operation is added or edited. Please give each backing field a name that says which event it serves. Public events, their signatures and subscriber behaviour must not change. The goal is to make the proxy safe to maintain.

Today Service1, a partial class deriving from SoapHttpClientProtocol, declares one private delegate field per asynchronous operation. The fields run alphabetically: cb for NotifyUsersOnIndexingCompleted, cc for GetAllInstalledOCRProfilesCompleted, and so on through cy for GetWorkflowAssignmentsForUserCompleted. Each public event has explicit add and remove accessors that combine into or subtract from its field. The completion callbacks in the other partial files check the field for null. If it is null they drop the result. Otherwise they invoke it with a freshly built, operation-specific EventArgs.

The trouble is that the letter is the only link between event and field. An existing doc comment already says the names "run in sequence with the events" and warns that sharing a field would hand results to subscribers expecting a different event-args type. Each field's delegate type probably keeps a real mix-up from compiling, but the names alone give no hint, so a reader has to count letters to confirm that cf belongs to UpdateDocumentAttachment. The same two-letter scheme shows up elsewhere in the class, for example bq and br for the inbox and sent-items deletes, so the problem isn't limited to this file.

My plan is to rename each field after its event with a Handler suffix. cf becomes UpdateDocumentAttachmentCompletedHandler, ct becomes GetDocumentLinksCompletedHandler, and the rest follow the same pattern. The delegate types stay, the explicit accessors stay, and the add/remove semantics stay, including the comments noting that a duplicate add runs a handler twice and that removing the last one nulls the field. I considered switching to field-like events and dropping the backing fields altogether. I rejected that because the callbacks call the field directly and check it for null, and the explicit accessors carry documentation I want to keep. A pure rename is the smallest change that fixes readability.

The comment that talks about names running "in sequence" needs rewording, because after the rename each field is named after its event. The warning against sharing a field stays. Because the fields are private, the rename touches only the Service1 partials. Every OnXxxOperationCompleted callback has to move in step, both its null check and its invocation, and so do inline comments that mention the old letter, such as "When cf is null". The renamed fields must not collide with the event names. UpdateDocumentAttachmentCompleted and UpdateDocumentAttachmentCompletedHandler are distinct identifiers, so that holds. The letter fields in other ranges, like bq and br, get the same treatment in their partial files. I still need to search the remaining partials for any leftover two-letter reference, since the compiler will catch a missing field but not a stale comment.

The edge cases to preserve are the same as before: a null field still means a completed call raises nothing, removing an unattached handler still leaves the field unchanged, and the null check followed by invocation reads the field twice exactly as before. I won't change that pattern here, because this is a naming change and nothing more.

Tests should pin down that subscribing to each public event and completing the matching async operation raises that event exactly once, with the right EventArgs type carrying Results, Error, Cancelled and UserState. Unsubscribing should stop delivery, and with no subscriber a completion should pass without error. A reflection check that every event maps to a private field named after it would guard against wiring drift in later edits.